We have no test showing what happens to waits on a child Timing clock while it is paused. A coroutine waiting a number of seconds on a paused child should not wake during the pause, and the paused frames should not count toward its wait once it resumes. Without coverage, a regression here would let timed waits fire early or late and nobody would notice. Please add a test that pins this behaviour down.

The existing test drives a parent and child coroutine through EngineLoop.RunFrame with a TimeComponent supplying the parent time, but nothing covers the Paused flag on a child Timing whose ParentTime is that component's Timing. I plan a small coroutine that yields NextUpdate.Seconds(1f) and then logs "woke". I will start it with NextUpdate.Now, run two 0.3 frames, set Paused to true, and run three more 0.3 frames. If paused time leaked into the wait, it would already have passed a second, so the log must still be empty. After unpausing, one more 0.3 frame must still leave it empty and a final 0.2 frame must wake it. That bracket shows both that the wait holds and that the paused frames are not added on afterwards.

I also change one step in the existing test from 0.5 to 0.3 so both tests use the same frame size. Its asserts afterwards (three log entries, parent not stopped) still have to hold, so I need to check that. Both tests destroy the Time object at the end so the engine loop doesn't carry it into other tests. I am not changing runtime code, so if the new test fails, the pause handling in Timing itself needs a look.